When the level-2 sphere that turns on wireframe rendering is touched and the player then escapes to the level menu, the menu keeps drawing in wireframe. Leaving the level should always restore normal rendering, just as the timer running out or the round ending already does.

Right now CameraWireFrame sets GL.wireframe from its switch flag. It gets cleared only when its own timer expires or when the round ends. GL.wireframe is global renderer state, not tied to any object. So if the scene is unloaded while wireframe is still on, nothing resets it, and the next scene inherits it. The narrowest fix is to clear it when the component goes away. An OnDestroy that sets GL.wireframe to false does that, and it covers every way of leaving: escape, scene load or quit. I prefer this to patching the escape or menu code, which would miss other exits. It should be harmless if wireframe was already off.

The existing test already covers the timeout and the round ending. I'll rename it and extend it. It should reopen level 2, wait, touch "Esfera lvl2retamax", press escape, assert the scene is "MenuLevels" and assert GL.wireframe is false.